The building-acoustics WPF app's setup leaves several platform services that its view models depend on unregistered. There is no user-dialog service, the default MvvmCross navigation service is used instead of the shared one the other WPF apps use, and copy/paste, help and progress services are missing from the container. Screens such as the project-group editor need these services and cannot be built without them. The app should register the same set the other WPF apps now register, so these view models resolve and behave the same way everywhere.

Today this Setup builds a Serilog logger factory. In InitializePrimary it registers an ILogger. Near the end of setup it creates a BaProjectService and registers it under both IBaProjectService and IProjectService. It never registers IBKUserDialogs, ICopyPasteService, IHelpService or IProgressService, and it keeps MvvmCross's default navigation service. A view model like the new EditProjectGroupViewModel takes IBKUserDialogs and IMvxNavigationService in its constructor, so it would fail to resolve here or get the wrong navigator. The NoisePartner and EnviroNoise setups are gaining the same overrides, and I want this app to match them.

I'll override CreateNavigationService to return a BKNavigationService built on the resolved IMvxViewPresenter. That follows the sibling setups and avoids registering a second navigation service after MvvmCross has already made one. I'll register BKUserDialogs in InitializePrimary because it needs nothing else. Two of the other three depend on state this class already holds. HelpService needs _programSettings and ProgressService needs _resxTextProvider, so they go right after the project-service registrations, where those fields are in use. CopyPasteService is lazily constructed, so its dependencies are resolved when it is first used rather than at registration.

One thing to check is that _programSettings and _resxTextProvider are assigned before that block runs; since they are captured in lambdas, what matters is that they are set by the time the service is first resolved. A test should build the setup and resolve each of the four interfaces. It should also confirm that the IMvxNavigationService it resolves is a BKNavigationService, and that EditProjectGroupViewModel can be constructed.